The tall "Wall" obstacle and its foe display are no longer wanted. Today one chunk spawns a wall near its end. Because the wall is flagged as a foe, it signals the foe camera when it comes out and again when it goes away, and the menu setup forces that camera's depth to 1. We want every obstacle to behave the same way: it knocks out the player on contact unless a shield is spent. The chunk should put an ordinary crate where the wall stood. Obstacles should no longer show anything through the foe camera. The goal is one simpler obstacle type that behaves predictably.

Right now the builder registers two obstacle prefabs, "Obstacles/Crate" and "Obstacles/Wall", through Obstacle(rsc, foe). The foe flag does two jobs. It sizes the BoxCollider, using a 0.5×1.5×6 box centred at 0.75 for a foe and a unit box at 0.5 otherwise. It also sets Foe on the Obstacle component. In that component, a foe fires EventManager.FireFoe(true) when it is placed and remembers this in FoeShown, and OnDisable fires FireFoe(false) when it is pooled or leaves with its chunk. The only foe is the wall, spawned as "SPWall" at 22 in the chunk that also has the "Uneasy" trigger and a jump trigger at 20.6.

I'm removing the flag completely rather than just never setting it. That leaves one collider shape and one component field, and it drops the FoeShown/OnDisable bookkeeping. I stop registering the Wall resource, and the chunk's spawn at 22 becomes a Crate named "SPCrate". The count stays at 1 and the placement at 0f, 0f. The "FoeCamera" is still created with its FoeCamera component, but its depth is no longer forced to 1. Some things still need a look. ObstacleRsc.Wall probably still exists and may now be unused. FireFoe and FoeEventArgs may have other callers, or may now be dead. Anything that looks up the "SPWall" spawn by name would break. Pooling keyed on ObstacleRsc should also not expect a Wall prefab.

A crate is shorter than the wall, though twice as wide, so the jump at 20.6 should still clear its height, though that is worth a quick playtest. A test should check that no "Obstacles/Wall" resource is built and that the chunk spawns a Crate at 22. It should also check that placing or disabling an obstacle raises no foe event.